The visit tests cover burglars, investors, celebrities and the Christmas grotto, but not the other quests a player meets around the town. Nothing checks the dog owner's two conversations and reward, the temple quest with its books, shards, hidden door, token and island, or the secret Skull and Dino islands that open when the mega artifacts are pressed in the right order. The test scene should contain these pieces and the tests should pin down their behaviour, including wrong or partial inputs, so that regressions in these quests get caught.

The test scene builder sets up visitors, the burglar, investor and celebrity thresholds, and Santa's grotto. It builds no dog owner, temple or mega artifacts. I need to add them to the scene first: a dog quest with its dialogue panel, text, two sets of three lines and the dog object, a temple quest with dialogue, a temple with hidden door, activate button and token, an island object for the temple, nine country switches, and the Skull and Dino islands on the world map canvas.

While wiring the temple quest I see that TempleQuestManager, in its start-up code, sets DialogueText from DialogueScreen.GetComponentInChildren<Text>(). That overload skips inactive objects. The dialogue panel probably starts hidden, so the lookup finds nothing and paging through the dialogue would fail. Assigning the text from the scene builder, as I do for the dog quest, would not help, because start-up overwrites the field. Activating the panel in the builder would make the scene unlike the game. So I pass true to include inactive children, which keeps the same intent and works whichever state the panel is in.

Both dialogues follow the same pattern, so I write one static helper for the tests. It opens a dialogue, runs a moment, checks the first line, advances three times and expects the screen to be closed. In the dog test the first talk should set DogActivated to 1, and opening the dialogue again must not show the screen. After I set FoundDog both as a static and in PlayerPrefs, the dog should appear and DogActivated should go back to 0. The found-dog talk runs, and after a short wait currency slot 1 should hold 5. A further open must do nothing.

For the temple I want to check that the quest activation survives a restart. I talk once, quit, save full book and shard arrays, start again and expect TempleQuestActivated to still be 1. The book and shard slots should show and the activate button should be visible. Activating should set the door animator's "Open" bool. Taking the token should show the game manager's NintendoIsland, hide the token and save TempleToken as 1. A second test covers the negative case: with one shard missing from the four, the button stays hidden, the purple shard slot stays off and FoundAllShards is 0. I still need to check how Temple fills its slot arrays, since the builder does not assign them.

The mega artifacts need a theory with four cases: the skull order, the dino order, the skull order with an extra leading press, and a near-miss with two countries swapped. For each case I check that the russia artifact has its spotlight on. The matching island's first child should be active only for the correct sequence, and SkullUnlocked and DinoUnlocked should match. The builder attaches each MegaSwitch to its own MegaArtifact. It takes SkullSequence from the manager, so I must confirm the manager already carries that component. I also need to check where Spotlight comes from.

Edge cases I care about are repeat talks after a quest is done, state that comes from PlayerPrefs rather than statics, and sequences that are one press off. Where it fits, each test ends with AssertNoErrors so that null references inside the quest scripts also fail the test.